On a fresh installation the validation rule settings file does not exist yet. Attaching it while a container opens creates an empty file, and the rule queries then fail because the rule settings table is missing. Loading validations should work on a first run, with the existing validation rules loaded, and settings files that already hold data should keep it.

The handler attaches ValidationRulesEnabledSettings.db twice, once through the DAL IDatabase and once through a SqliteConnection. Each path runs only the ATTACH. SQLite creates the file if it is missing, so on a new machine the attached schema is empty. The rule queries read [ValidationRulesEnabledSettings].ValidationRuleEnabledSetting, which is not there, and loading validations breaks. I could guard the failure in every query that reads the table, but the fix belongs where the schema comes into existence. Right after each attach, I will run one shared CREATE TABLE IF NOT EXISTS with ValidationContainerName, ValidationRuleCode, IsEnabled and a unique pair. Because of IF NOT EXISTS, existing files and their rows stay untouched. I need one overload per connection type and one query string, so the two schemas cannot drift apart.

The overloads are internal so a test can call them without the program's attach. The test project probably needs internals access, and that still needs a look. The test should drop the [Data] copy of the table and attach a brand-new temp file to both connections. It then calls the create step on each connection and runs LoadValidationsEventHandler. It should assert that the rules v0001_m through v0004_m load, and it must delete the temp file afterwards.